Two local variables in CommandDispatcher have misleading names. In the registration loop, the handler type is stored in `attrType`, which suggests it holds an attribute type. In the invoker, the resolved handler is called `rawHandler` even though it has already been cast to `ICommandHandler<TRequest>`. Please rename both so they describe what they hold. This makes the middleware-skip and handler-resolution code easier to read. Behaviour must not change.

During registration, the code takes `descriptor.HandlerType` and puts it in a local called `attrType`. It then reads `SkipMiddlewareAttribute` and `RequireMiddlewareAttribute` from that type with inheritance off. The name makes the value look like an attribute type when it is really the handler type. In the invoker, the service resolved from the scope is cast at once to `ICommandHandler<TRequest>`, but it is still called `rawHandler`. "Raw" suggests an untyped or unwrapped object, which it is not by the time it goes to `TypedHandlerAdapter<TRequest>`. I plan to name them `handlerType` and `typedHandler`, which match what they actually hold and the adapter they feed into.

This is a local rename only. I could also drop the temporary and call `descriptor.HandlerType` directly in both foreach loops, but keeping a well-named local reads better next to the comment about declared-only attributes. Nothing else depends on these locals, and the calls, arguments, the `false` inherit flag and the stopwatch timing stay exactly the same. No new tests are needed. The existing tests for skipped and required middleware and for handler invocation should still pass unchanged.